When a server response leaves out a key, the model field it maps to gets overwritten with a default. That wipes out initial values and values already loaded. A missing key should leave the field's current value untouched, across every response model.

Today every model reads its fields through the BaseResponse.SerializeFrom helpers with out parameters. In C#, an out argument must be assigned before the call returns, so an absent key cannot leave the field alone. It ends up holding whatever the helper writes, which is probably a default. That defeats field initializers such as TitleModel's mRankImage = string.Empty. It also breaks partial updates, where a response carries only some keys. The way to let the helper skip assignment is to pass the field by ref. The helper overloads, and PriceModel.SerializePriceFrom, probably need their parameter changed to ref. Then every caller changes too: HavenRoleModel, EquipmentModel, ItemModel and the rest.

ItemModel uses the bool return of SerializeFrom to decide whether to build the localization keys. That return value must still mean "key present". The locals id and category in its lookup are already initialised to string.Empty, and ref requires that. A test should cover three cases. An initialised field keeps its value when the key is missing. A present key overwrites the field. The return value stays true or false to match the key's presence.